When a document is stopped, either for running past the maximum processing time or by hand from Active Documents, it shows up twice in the bad documents grid. The second entry is an "aborted" one. The skipped count is also inflated. Each stopped document should be listed and counted once, with the stopper's reason.

BadFilesAdding always enqueues a row into myTSCAdditionalInfo and increments BadFilesCounter. When a worker is stopped, whoever stops it records the real reason, such as the time limit or a manual stop. Then the ThreadAbortException unwinds through the engine's catch, which probably calls BadFilesAdding again with an "aborted" comment. The document ends up in the grid twice and is counted twice. The existing test hides this by filtering out "aborted" entries.

I could remove the engine's catch-side call, but that catch probably also handles genuine failures, and finding each call site is brittle. A simpler guard is inside BadFilesAdding itself. If the current thread has AbortRequested set, the stopper has already listed the document, so I return early without enqueuing or counting. The guard also covers any other path that reports during an abort. The old test should drop its "aborted" filter. A new test should check that a time-stopped document appears exactly once and that the summary shows "Total docs: 2", "Skipped docs: 1" and "Processed docs: 1".